When apps are saved ("downloaded") off a phone, the APKs are written under a downloads folder in whatever the current working directory happens to be. The install list reads saved apps from beside the program, so if the app is launched from a shortcut or another folder, saved apps end up somewhere else and never show up for reinstalling. Saved apps should always land beside the program, however it was started.

Right now the save step builds SaveDirectory from Environment.CurrentDirectory plus DownloadsFolder and the cleaned DeviceName. Only when the working directory matches the program's folder does that line up with where the install list looks. The tests hide the mismatch: OnPhone saves the current directory, switches it to Form1.AppDirectory, and restores it in the finally block. That stages the lucky case instead of testing the real one. I'll root SaveDirectory at Form1.AppDirectory, the same location the tests already check for base.apk. Changing how the install list finds saves would be wrong, because the program's folder is the stable place.

Once the save path no longer depends on the working directory, OnPhone should stop touching Environment.CurrentDirectory. Then the tests run from whatever folder the runner uses, and the save test proves the path is independent of it. Because the saved folder now sits in a shared, fixed place, a file left over from an earlier run could make the test pass on its own. So the save test first deletes the Spotify folder under downloads/"samsung SM-G975F" if it exists. It then checks for the completion message, Msg_ActionComplete_Saved with a count of 1, and checks that base.apk exists in that folder. The suffix stripping of DeviceName stays as it is.